The CSA S16-2014 end-plate equation classes each look up the display names of their symbols through a nested Symbols type on the equation class itself, such as EqEndPlateCSFourSidesRhoFactor.Symbols.rho. They also log their equations with the numeric priority EQuationPriority.Three. Both conventions are being retired in favour of the shared AISC 360 nomenclature symbols and named priority levels. These classes should reference symbols from the shared nomenclature and log at the low priority, so that they keep building and the rendered equations read the same as before.

Today this equation builds its log line in two branches. The first includes the TimesFactor multiplier. The second omits it and logs "{6} = {7}/{8} = {9}/{10} = {5}{11}{5}". Both branches get the display names for rho, b1 and a1 by passing EqEndPlateCSFourSidesRhoFactor.Symbols members into Equations.EquationNomenclatureAISC360.DisplayName. Both pass EQuationPriority.Three as the priority. The sibling classes do the same: the delta factor, the CHS r2 factor and the CHS r3 factor.

The shared lookup is EquationNomenclatureAISC360, and DisplayName already lives on it. The symbols should come from its own Symbol enum, not from per-equation nested types. I am moving every call to EquationNomenclatureAISC360.Symbol.rho, .b1 and .a1. I am doing this instead of keeping the nested Symbols types and mapping them, because per-class copies of the same symbol set can drift apart, and DisplayName is probably keyed on the shared enum anyway. The other classes need the same treatment for Delta, d_0, p, r2, r3, D, b and t. I should confirm that each of these names exists on EquationNomenclatureAISC360.Symbol. Any leftover references to the nested Symbols types elsewhere also need a look. The priority becomes EQuationPriority.Low. I assume Low is the level that Three stood for, but I should check the enum and any code that filters or sorts logged equations by priority, so that these lines are not hidden or moved.

Nothing else about the output should shift. The format strings, array sizes (13 and 12), the ToSmartString calls with DataType.Length or DataType.None, and the empty reference string in this file all stay as they are. The reference strings "AISC DG. 24 p.53" and "AISC DG. 24 p.52" in the other classes are untouched too. The one thing to watch for is a symbol whose display name under the shared enum differs from the old nested one, such as a subscript or Greek letter rendering differently.

A test should build the rho factor log with and without TimesFactor. It should assert that the text is unchanged, that it shows the rho, b1 and a1 labels, and that the entry carries the low priority. Equivalent checks should cover the delta, r2 and r3 equations.